The chart settings structures that the dendrogram, double-dendrogram, Pareto and bar chart dialogs read from expose their shared members under cryptic abbreviations: `PD` for the plot-area settings and `Ex` for the counts and limits. Anyone reading the form-loading code has to look up what these letters mean, and `Ex` means different things on different charts. I want these members to have descriptive names wherever the forms use them. Every dialog should load exactly as it does today, with the same values in the same controls, so that the code is easier to read and maintain.

When `DblDendroFrm` loads its controls, it reads everything from `_dendroStructure` through three members: `Parms`, `PD` and `Ex`. `PD` supplies orientation, the background frame and fill toggles, background and interior fills, transparencies, the four margins, and data height and width. `Ex` supplies the row and variable counts and the maximum row and variable cluster counts. The sibling forms read the same kind of data: `DendroFrm` through `_dendro.PD`, `ParetoFrm` through `_barChart.PD` and `_barChart.Ex`, and `BarChartFrm` through `Chart.PD`. There is no bug here. The problem is that two-letter member names force every reader to look up what they mean.

I am renaming the members on the structures themselves: `PD` becomes `PlotData` everywhere. For the dendrogram structure, `Ex` becomes `Extents`, because it holds counts such as `NumVars`, `NumRows`, `MaxVariableClusters` and `MaxRowClusters`. On the bar chart side, `Ex` holds `NumGroups`, `YMin` and `YMax`, so `AxisLimits` describes it better there. The two `Ex` members are probably different types, and giving each one a name that fits its contents is the point of the exercise. Because member names are compile-time references, every consumer has to change at the same time. That covers this form, `DendroFrm`, `ParetoFrm` and `BarChartFrm`. I still need to search the whole project for any other readers or writers of `.PD` and `.Ex`, such as save routines, plotting code or the ReadString-driven combo setup.

I considered keeping `PD` and `Ex` as forwarding properties marked obsolete, so the change could be staged. I decided against it. The structures are internal to the project, the compiler will flag every missed reference, and leaving aliases in place would keep the two-name confusion alive indefinitely. A straight rename is also simpler than introducing local variables in each form to hold the sub-structure, which would only hide the abbreviation rather than remove it.

Behaviour has to stay identical. In `LoadControlStates`, orientation is still forced to 0 together with `Parms.DistanceDirection`. This still happens before `ResetAxisLabelLayouts` receives the structure, so the comment there remains true; only the member path changes. The margin spin boxes still read indices 2, 3, 0 and 1 in that order, each bound to a fixed index. The unconditional disabling of the three panels after the data height and width are loaded is untouched. The `Parms` accesses, including the non-cluster fills and transparencies, `SpaceRows` and `TrunkRows`, are not part of this rename and stay as they are.

One subtlety concerns serialization. If these structures are persisted by member name, for example through XML or reflection-based settings, renaming the fields could break loading of previously saved settings. I need to check how the structures are stored before finalising. If storage is name-based, an explicit serialization name or a migration step is needed. If it is binary or positional, nothing more is required.

For testing, the build itself is the main guard, since any missed `.PD` or `.Ex` reference fails to compile. Beyond that, a test should load each of the four dialogs from a known settings structure and confirm that every affected control shows the expected value. That means the fill and frame check states, the transparencies, each margin spin box against its specific index, data height and width, and the counts and cluster maxima. It should also confirm that orientation and distance direction come out as 0 after `LoadControlStates`. A round-trip check of saved settings across the rename would cover the serialization concern.